When leaving the side-by-side comparison, the main exam should always drop out of compare mode. Today only five exam kinds are handled. A face exam stays stuck in compare mode after the comparison closes. All six exam kinds should exit compare mode properly.

The method that closes a comparison moves brdMainContent back to column 0. It then switches the exam out of compare mode by matching the examType string against "marche", "shoe", "podoscopic", "plumbline" and "back". The old comment admits the gap: any other examType still clears the comparison and restores the column, but the exam's CompareMode is never reset. A face exam falls into that gap. The string test also trusts that examType agrees with the control actually sitting in brdMainContent.Child, and if they disagree the cast could give null.

I'd rather test the child's runtime type. That covers MarcheExam, ShoesExam, PodoscopyExam, PlumbLineExam, DosExam and FaceExam, and it can't disagree with what is displayed. It also means I don't have to guess the string used for face exams. Adding one more string branch would keep the coupling that caused the problem. The comment needs updating to match. A test should open each of the six exam kinds in compare mode, close the comparison, and check that CompareMode is false.